Paged ticket listings return the wrong tickets: each page starts at the wrong position, so entries probably repeat from the previous page, and a matched ticket can be processed twice within a page. Every page should hold exactly its own slice, in both the index and full-ticket listings.

Both listing methods, the one building TicketIndex results and the one building ITicket results, load the filtered query with ToListAsync and then walk the list with a running idx, comparing against a start offset computed as (page * perpage) - 1. That offset sits two positions below (page * perpage) + 1, so each page probably begins earlier than intended and overlaps the one before it. Inside the matching branch, after a ticket is taken and the page-full check neither breaks nor returns Sort(retlist), control falls out of the nested block and reaches the rest of the loop body. That later code probably handles the same ticket again or advances idx a second time, which skews both the page contents and the offset arithmetic.

I am changing the offset to (page * perpage) + 1 and adding a continue right after the page-full check, so a handled ticket moves straight to the next iteration. I am keeping the in-memory loop rather than rewriting it as Skip/Take on the query, because the filtering inside the loop probably cannot be pushed into the query. The sibling implementations use the same startN formula and nested structure, so they need the identical fix. Tests should check that consecutive pages do not overlap and leave no gaps, and that the last, partial page is correct.